Drawing a line with the Drawable object breaks once a single stroke has more than 100 points, because the point buffer has a fixed size. The rendered line also includes empty buffer slots. A second stroke carries state over from the first. Any stroke length should work, and strokes should be redrawable cleanly one after another.

Today Drawable makes a fresh 100-slot movePoint array on each touch Began and stores every Moved hit at movePoint[counter++]. Past 100 points that write goes out of bounds. Draw sets the vertex count from movePoint.Length, not from how many points were recorded, so unused slots show up as zero vertices. The old test did not pin that: after six moves it checked that positions[5].x was 0, and positions[5] is the sixth recorded point. counter is not reset on a new touch. integet and counter2 also carry over when mass is rebuilt. Movement2 never sets the vertex count, so it depends on whatever Draw set last. I'll double the buffer when counter reaches its length, since growing on demand is simpler than picking a bigger fixed cap. BlackMove's 300-slot alien buffer has the same bound, so it gets the same treatment. I'll reset counter on Began and integet/counter2 before filling mass, and have Draw and Movement2 set the vertex count from counter and integet.

The Drawable test should run two strokes in turn, one of 120 points and then one of 6. The order matters because the short stroke after the long one exposes leftover state. For each stroke, the test should check that the positions length equals the point count and that the last position is the real final point. After the stroke ends it should check that mass has five times that many entries, that the line keeps that vertex count during movement, and that the line advances.